The main window opens to an empty frame, and its menu does nothing. Database configuration, account-set settings, About and Exit have no behaviour behind them. The "add virtual directory" action still points at the old page class from the former Page namespace. The pages now live under View.

What is wanted: on startup the window shows account-set management straight away. Each menu entry works. About shows the system name, version and version number. Exit closes the program. Without this, an administrator has no way to get around the app.

Right now the window constructor only wires the WindowHelper delegates (ShowPageAddAccountSet, ShowPageAccountSetManagement, ShowPageDBConfig and the rest) to Frame.Navigate calls and never calls any of them. The frame therefore starts out blank. The using directives still import WLTServer.Page and WLTServer.Core.Model. The add-virtual-directory delegate builds PageVirtualDirAdd. The pages have moved to WLTServer.View, where PageAccountSetManagement now sits, so I will point the import there. The add page is probably named PageAddVirtualDirectory now, which I still need to check.

The menu handlers should go through the WindowHelper delegates rather than calling Frame.Navigate again. That keeps one navigation path, the same one the pages already use to move between each other. At the end of the constructor I call WindowHelper.ShowPageAccountSetManagement() so the window opens on a useful page. The Settings button uses the same delegate. About builds its text from PublicClass.SystemName, SerVer and SerEdition. Those values are read from app settings in InitRegisterFileClass in startup. If that step has not run, the text would be incomplete, so the startup order is worth confirming. Exit calls System.Environment.Exit(0), which skips MetroWindow_Closing on purpose. That handler may minimise the window or cancel the close, and an explicit Exit should not be held back by it.

The XAML has to declare the Click handlers with these names: DatabaseConfig_Click, BtnSetting_Click, About_Click and Exit_Click. A test should check that the frame holds PageAccountSetManagement after construction. It should also check that each menu item lands on the right page, and that About shows the configured version strings.